There is no test coverage for a daily leave request that spans a Friday. When employee 1004 files a two-day leave whose second day is a Friday, the site should show a notice naming only that date as a rest day and still file the request with a duration of 2. This behavior needs to be locked in so a regression is caught.

The existing tests drive pages such as Employee/DailyDuty.aspx through a File helper: it posts form fields and a button name, and the tests then check the rendered HTML with TextOf and the database with Scalar. Nothing yet exercises the holiday notice on Employee/DailyRequest.aspx. My understanding is that the group's Friday shift is a rest shift, so a leave from Thursday to Friday should bring up the TdHoliday cell with the text "تاریخ <date> استراحت میباشد" for the Friday only. The Thursday must not be listed, and the request should still be saved.

To build the dates I start ten days from today and move forward to the next Friday, which keeps the range in the future. The Thursday before it is the start date. Both dates are formatted with ShDate.DateToStr. The control's client id has an unknown prefix, so I locate the element by matching an id that ends in _TdHoliday and compare its whole text exactly, which also rules out any extra dates. After that I read Duration from Requests, looking the row up by its unique description, and expect "2". No production code needs to change for this.